The main form has numbered sets of controls, such as the register boxes reg1, reg2 and reg3, spread across frames and group boxes. Code that should treat them as an indexed group has to name each control separately. I want a shared way to reach each control by its number, with its own type, so the form's handlers can loop over them. The behaviour users see must stay the same.

The utility module has text-entry validation helpers but nothing that gathers related controls. The numbered controls probably sit inside frames, so the Controls indexer on the form only searches its direct children and would miss them. Container.Controls.Find with searchAllChildren set to True finds them at any depth. I build the array with Array.CreateInstance using the type of the first control found, so a caller can cast the result to TextBox() and use Text directly, with no cast on each element. I size it Start + Count so that element n holds the control named Prefix & n. Any slots below Start stay Nothing.

There are edge cases. A missing name makes the (0) index throw, which is good because it shows a typo quickly. A control of a different type in the same series makes SetValue fail. A Count of zero returns Nothing. The form code that uses these sets still needs a look to switch it over. The form tests should confirm that polling, the read menus and Apply still fill and write reg1 to reg3 as before.